Saved-game keys are written as literal strings scattered across many scripts. "REST_POCKLE_VALUE", "TIME_FULL_POCKLE" and others are each retyped wherever they are read or written. A single typo in one place silently creates a separate key and breaks saved state. Every reader and writer of a given saved value should refer to one shared, authoritative key name so that the spellings cannot drift apart.

In the creature script, when a non-video creature leaves, the code decrements the stored remaining count under the literal "REST_POCKLE_VALUE". It reads and writes that same literal. When the last one leaves, it stores the full-refill time under the literal "TIME_FULL_POCKLE" through PlayerPrefsEx.SetLong. It also mirrors that time into DataManager's timeFullPockle. The tutorial, touch, move and creature-manager scripts repeat these and other keys as bare strings. Nothing checks that the spellings agree, and a mismatch would only show up as lost or reset progress.

I'm pointing every call site at named key constants on DataManager. That class already holds the related runtime state, such as timeFullPockle and the GodMode and CameraMode enums, so it is the natural single owner. In this file that means the two PlayerPrefs calls for the remaining count and the SetLong for the full time. I'm not adding a new persistence wrapper. The PlayerPrefs and PlayerPrefsEx calls stay as they are, so only the key source changes. Each constant's value must equal the old literal exactly. Otherwise existing players' saved data would appear missing. A check worth pinning down is that every DataManager key constant matches its previous string. Then, for example, a prior REST_POCKLE_VALUE of 3 should still read back as 3 and drop to 2 after a non-video creature departs.